The web service proxy's asynchronous completion callbacks (Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2, GetLastResult) read each completion event twice: once to check for a subscriber and once to invoke it. If the last subscriber detaches on another thread between those two reads, the callback throws NullReferenceException on a thread-pool or synchronization-context thread, and the result is lost. The callbacks should raise the event reliably when a subscriber was present at the check, and do nothing otherwise, with no race. The same pattern in the sibling proxy classes should be fixed consistently.

Each OnXxxOperationCompleted method in this proxy calls Validate and then tests the event field against null, for example this.LoadCompleted. If the test passes, it casts arg to InvokeCompletedEventArgs and invokes this.LoadCompleted again, building a typed XxxCompletedEventArgs from Results, Error, Cancelled and UserState. The event field is therefore read twice. A field-like event's backing delegate is replaced atomically when handlers are added or removed. If another thread removes the only handler between the check and the call, the second read returns null and the invocation throws. These callbacks arrive asynchronously after InvokeAsync finishes, so a caller unsubscribing during teardown while a call is in flight is a realistic timing.

The usual remedy is to copy the delegate into a local once, test the local, and invoke the local. The delegate is immutable, so the copy cannot become null after the check. I'm using the explicit typed local, such as LoadCompletedEventHandler handler = this.LoadCompleted, rather than the null-conditional handler?.Invoke form. The explicit local matches the existing style of these files, keeps the ((cond)) parenthesization they already use, and works regardless of the language version this project compiles with, which I'd rather not depend on without checking. Wrapping the check and the call in a lock is another option, but it would add a lock object and contention for no benefit. It would also hold a lock while running user code, which risks deadlocks.

Semantics otherwise stay put. Validate still runs first. A completion with no subscriber at the moment of the read is still silently discarded, and that includes its error. The existing comments about subscribing before LoadAsync stay accurate. The cast and the EventArgs construction are unchanged, as is the Results layout the comments describe. One accepted consequence: a handler that detaches just after the local copy is taken may still be called once. That is the standard trade-off of the copy pattern, and subscribers generally tolerate it.

There are nine callbacks in this file, and all follow the same shape, so each gets the same treatment: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. Naming the local handler in each method causes no clash because each is a separate method scope. The sibling proxy classes in the same namespace carry identical callbacks and need the same edit in the same pass, so the behavior stays uniform. In one of them, a comment currently describes the double read as unprotected. That comment becomes false once the read is single, so it should go rather than linger. I should also search the project for any other event raised with the check-then-invoke pattern, in case more proxies exist beyond the ones I'm already touching.

A test should pin down the race itself. Attach a handler, and arrange for the null check to observe it while the handler is removed before invocation. A direct way is to drive the private callback with a constructed InvokeCompletedEventArgs after subscribing. Then assert either that the handler fires or that nothing happens, but never an exception. Deterministically hitting the window is hard, so a stress test with many concurrent subscribe and unsubscribe calls around repeated completions would complement it.

Tests should also confirm the ordinary paths still behave. With a subscriber, the handler receives the sender, the Results array, Error, Cancelled and UserState passed through. With no subscriber, the callback returns quietly. Validate is still invoked before the event in both cases.